When ProductListHelper creates its worker AppDomain and activating ProductListHelperImpl inside it throws, the new domain is never unloaded and is left orphaned in the process. Callers that build log entries also never release the helper. Worker domains should not outlive a failed or finished helper.

The constructor creates workerDomain with AppDomain.CreateDomain and then calls CreateInstanceAndUnwrap to get the cross-domain IProductListHelper proxy. If that activation throws (type load failure, constructor exception in ProductListHelperImpl), the exception escapes the constructor. The caller never gets an object, so nothing will ever unload the domain. I'll wrap only the activation in a try, unload workerDomain in the catch, and rethrow with a bare throw so the original exception and stack trace reach the caller. A finally is not right here, because on success the domain has to stay alive for the proxy.

The OpeLog caller creates a ProductListHelper just to read GetCustomerNumberList and then drops it. I'll put it in a using block so the domain is released after the join. That probably relies on ProductListHelper implementing IDisposable, which I still need to check. A test should force activation to fail and assert that the original exception propagates and the domain is unloaded.